The XenServer wrapper claims to be a full TargetManager, but all it really needs to do is log in to one host and read that pool's hosts with their guests, networks and plugged storage. The rest is extra surface that has to be kept working: target listing and search, per-host SR and network queries, pool info, host add/test/update, and silent redirection from a pool member to its master. I want the wrapper cut down to connecting and reading pool hosts. A failed login should throw with the error the server names, just like any other failed call.

Today XenWrapper implements TargetManager, so it has a long list of public methods. These are listTargets, findTargets, listHostsInPool, listHostSRs, getSRByUUID, listNetworks, populateHostDetails, updateHostInformation, addNewHost, testConnection and getPoolInfo. Most of them start with open(), which logs in lazily when no session exists, and then read records. populateHostDetails and listHostSRs find the host through hostRef, which matches on UUID, name label or address. connect loops: when the server answers HOST_IS_SLAVE with a different address, it rebuilds the XenRpc against the master and tries again. Any other failure is joined into an exception there. That logic copies the failure handling that call already does.

The need is scope. The core work is done by fill and vmsByHost, reached through the host-listing method. The interface methods around that core are thin wrappers, most with their own lookup rules and lazy-login behaviour. Dropping the TargetManager base lets me delete all of them rather than keep stubs. Whatever code still types this class as a TargetManager, or calls the removed methods, needs a look before I do this. I expect it has to change or move to something else.

For connect, I pull the answer check out of call into a static helper, value. It casts the answer, throws with the joined ErrorDescription when Status is not Success, and otherwise returns Value. connect then builds the XenRpc from host.Name and the port, with 443 meaning https and any other port meaning plain http, and stores value(login answer) as the session. call keeps building its argument array with the session first and returns value of the invoke. Error messages stay in the same format, and the class comment, which says every failed call throws with the error it names, now covers login too.

One alternative is to keep the HOST_IS_SLAVE loop and only trim the public methods. I would rather the login go only to the address it was given. A pool member's refusal then surfaces as a HOST_IS_SLAVE exception, and the caller decides what to do with it. Keeping the loop also meant keeping its own termination check, which stopped when the named master equals the current address. Without it there is no loop to reason about.

listNetworks becomes a private networks() with no host parameter and no open call. fill uses it directly, because fill already runs under an established session. The tag copy becomes a plain loop over the tags array. That behaves the same as the ConvertAll form and only drops the lambda. hostRef, open and getPoolInfo go because nothing left uses them. getPoolInfo was the only user of the pool record and of the master/default_SR lookups. fill still takes the reference it is handed, so host resolution by name no longer happens inside this class. The remaining host-listing path probably walks all host records itself, which is worth confirming. A host with no VMs still gets an empty guests list through the TryGetValue fallback.

The tests currently get their hosts in two ways, one of them through listHostsInPool. That method is going away, so the guests-and-SRs checks fold into the test that connects and reads pool hosts, renamed to say so. That test should pin down several things. Templates and control domains are left out of guests. A halted VM appears under its affinity host. Each host carries only its plugged SRs. Pool IDs, CPU figures and the isMaster flag come through as before. A bad password should surface the server's error text from connect.